In the Debtor Due Payment report, and the other report forms built the same way, the report still tries to display after the background data query fails or stops early. The result is errors or a broken report. It should only be shown after the query has finished successfully.

Right now ExecuteReport calls StartReport and runs QueryData on a separate thread. It pumps Application.DoEvents while that thread is alive, then calls StopReport and goes straight into the layout and display block. Nothing tells it whether QueryData reached its end, where the parameters are set and the MASTER data source is enabled. If QueryData returns early or handles an error, which it probably does on failure, the UI thread still renders a report with missing or stale data.

A thread started this way has no return value. So I'll add a volatile bool queryOk that the worker sets as the very last statement of QueryData, after the MASTER data source is enabled. Any exit before that point then counts as failure. ExecuteReport returns after StopReport when the flag is false, so the busy state is still cleared. I reset the flag right after StartReport so an earlier success can't carry over into the next run. Volatile makes the worker's write visible to the polling UI thread. The same pattern goes into the sibling Debtor, Creditor and Checking report forms. Tests should check three things: a failed query shows nothing and throws nothing, a good query still shows the report, and a failure after a success does not reuse the old result.